The mod list code misspells names: the delete button's click handler and field are spelled "Dleate", and the type label is spelled "ShowTybe". These typos make the code harder to search and read. Rename them to correct English spellings and keep behaviour exactly the same.

In the control's code-behind, the click handler that removes a plugin is named Dleate_Click. Each ModsList item's getButton has it attached when the list is filled, and ModsList itself keeps the button in a field named Dleate and the type label in ShowTybe. These are plain misspellings. Nothing works incorrectly because of them, but anyone searching for "Delete" or "Type" will miss these members. I am renaming them to Delete_Click, Delete and ShowType. I am leaving the public accessors getButton and getShowType alone, so callers outside ModsList keep compiling unchanged.

The handler's body stays the same. Only its declaration and the single += subscription change. The risky part is any reference I have not caught yet. The project still needs a search for "Dleate" and "ShowTybe", including XAML Click attributes, which would fail at build time rather than silently. No new behaviour needs testing. A clean build is enough, plus a manual check that clicking a delete button still removes the matching plugin entry.